The match group names are hard to follow and no longer fit the areas they serve. Event dungeon groups are numbered DungeonEvent1 and DungeonEvent2 instead of saying which one is the boss. The premium challenge groups use long DungeonMonsterChallengeN and DungeonBossChallengeN names. Elsewhere, practice and arena groups carry labels like WildAnimal and VsNPC. The groups should get short names that read the same way across normal, event and premium dungeons and the other areas, so that selecting and checking them is easy to read and keep consistent.

Right now the dungeon battle setup picks a MatchData.Group by area and by the isBoss flag. Event dungeons use DungeonEvent2 for bosses and DungeonEvent1 for regular fights. The four challenge areas each map to a DungeonBossChallengeN / DungeonMonsterChallengeN pair. Anything else uses DungeonBoss or DungeonMonster. The numeric suffixes on the event groups hide which one is the boss, and the names don't follow one pattern.

I'm renaming the enum members so each pair reads as a base plus an optional Boss suffix. That gives EventDungeon and EventDungeonBoss, Pre1Dungeon through Pre4Dungeon each with a Boss variant, and Dungeon alongside the existing DungeonBoss. I thought about keeping the old members as aliases. That would leave two names for the same group, so I'd rather do a clean rename and update every reference. The selection logic stays exactly as it is: the same areas go to the same groups, and the premium default and non-premium branches still match each other. The enum values probably need to keep their order, or the underlying numbers could shift and break any saved or table data keyed by group. I need to check how MatchData.Group is serialized before I change the definition.

The rename reaches other callers too. AreaController's weight logic compares against VsNPC, which becomes FreeBattle. The practice achievements check WildAnimal, which becomes Monster. Any remaining uses in other files still need a search. A test should confirm that each challenge area, with and without a boss, produces the matching renamed group, and that the practice achievements still fire for the Monster group.